Clearing a clockwheel or separation rule name in the editor breaks things. The blank name ends up stored as no name at all, and after that the editor can throw instead of simply refusing to save. Typing a new name after clearing it also fails. A blank name should just block saving, and the next name typed should be accepted.

In the separation rule editor, the name check and the Name setter both call ToUpperInvariant on the names before comparing them. The validity check then reads this.Name.Length. Once a blank name is stored as null, each of these fails. The setter dereferences SeparationRule.Name, and value too. The uniqueness query dereferences x.Name on every rule in the manager, so one nameless rule can break validation for every other rule. The clockwheel editor has the same pattern in its Name setter and its uniqueness count.

I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. It treats null as a normal value and still ignores case, so the deliberate rule that "Jazz" cannot become "JAZZ" still holds. For the emptiness check I'll use string.IsNullOrEmpty, so a null name is refused just like an empty one. I won't guard each call site with extra null checks, because the comparison helper covers both sides at once. The setter still needs a loaded rule or wheel. I'm leaving that alone, as its comment says. I'll change both editors together. The test should clear both names, check that SaveCommand cannot execute, then set new names, check that they stick, and check that saving becomes possible again.